The estimated width of a PPTextMesh comes out about ten times too large. It treats the font size as the line height, but a Unity TextMesh line is roughly a tenth of the font size times characterSize. Layout, wrapping and anything that sizes around this text get the wrong width. The estimate should match the rendered width.

Today the width property strips rich-text tags, splits the text on newlines and finds the longest line. It then multiplies that character count by the font size (or DefaultFontSize, 13, when fontSize is not positive), by CharacterAdvance (0.5) and by textMesh.characterSize. A TextMesh line is about fontSize/10 × characterSize world units tall, so using the raw font size as the unit inflates the result tenfold. I am dividing the size by 10 inside the formula and rewording the CharacterAdvance comment to say "line height". I am not changing CharacterAdvance to 0.05, because 0.5 still reads as half a line height per average character and stays meaningful on its own.

Callers that were tuned to the inflated value probably need a look, since they may have compensated for it elsewhere. A test should check that a single-line string at fontSize 10 with characterSize 1 comes out at length × 0.5. It should also cover the fallback when fontSize is 0, and confirm that tags and the longest of several lines are handled.